Tests read the text of Mono's message box in two different ways: the save-dialog helper in CustomerTests uses a non-public UIAMessage property, while SettingsTests reads a private field. Both should read it one consistent way, so a refused export reports its real message. Forcing the file dialog's remembered folder before each export should also stop for now.

Today AnswerSaveDialog does one thing before it fills in the dialog and one after. First it calls MWFConfig.SetValue through reflection to set FileDialog/LastFolder to Application.StartupPath. Then, if saving pops up a MessageBoxForm, it reads the refusal text from a non-public UIAMessage property and throws it as an InvalidOperationException. SettingsTests instead reads the private msgbox_text field. Two reflection paths to the same text are fragile. If one member is missing or returns something else, the failure message is probably lost or becomes a null-reference error. I want one helper, MessageText, on MainWindow. It reads msgbox_text the way SettingsTests already does, and both tests call it.

I am switching off the LastFolder call with an "if (false)" guard instead of deleting it. That keeps the call at hand to turn back on. Its purpose is recorded in the comment above, so that still needs a look before the code goes for good. A test should still check that a refused save throws with the box's text, and that a normal export still goes through the "Exportieren..." dialog.